Buying a food supply station in the town shop and building it beside a house does not give a working station. When its construction ends, the station should have its supply with its food slots filled, should cover the neighbouring house, and its supply info should be saved in the player's stored food-supply data. Today that flow breaks when the client updates the station's dwelling houses and the server sends no list of uncovered buildings. A new station must come out complete, and an end-to-end test should keep the whole path, from the HUD button to the finished station, from breaking again.

In the supply food model, `UpdateDwellingHouses` takes a `List<CoveredBuildingInfo>`. It loops `for (int i = 0; i < buildings.Count; i++)`, looks each entry up on the town map with `GetMapObjectById` and casts it to `IDwellingHouseMapObject`. The loop assumes it always gets a list. For a newly built station that covers a house and leaves nothing uncovered, the uncovered list probably comes through as null rather than empty. Then `buildings.Count` throws, and the update that should finish setting up the station stops partway. That would explain a station that is built but has no supply or no covered house.

I have two options. One is to make whatever builds the server response always send an empty list. The other is to accept that "none uncovered" can legitimately arrive as no list at all. I'm taking the second, and doing it inside the model. The cheapest place is the loop condition: `buildings != null && i < buildings.Count`, with a short comment saying a missing list means nothing is uncovered. A null list then means zero iterations, and the rest of the method runs as before. An early return at the top would work just as well. Keeping it in the loop condition keeps the change to one line and leaves any code after the loop untouched. Other callers that hand this method a list behave exactly as before.

Nothing in the existing tests drives a station through the shop. The current food supply tests use a pre-placed station (`StationMapId`) next to `HouseMapId`. So I'm adding a test that goes through the real UI. It presses the HUD's `ButtonCity` and waits for the `BuildingsShopPanelView` container to offer an item whose `ObjectTypeID` is 139, then presses that item's buy button. Next it dispatches `SignalDragObject` twice to a point beside the house, using the parent transform of the selected object view at local (17, 0, 12). Finally it waits for the `ConstractConfirmPanelView` build button to be enabled and presses it. This needs usings for the shop extension, the shop and confirm views, and `HudView`.

To find the new building, I look in the server's map 1 `map_buildings` for a building with `building_id` 139 whose map id is not `StationMapId`. That way the existing station can't be mistaken for the new one. I then resolve it as an `ISupplyFoodMapBuilding` through the game manager. `PassTime(31)` carries it past construction. Waiting on `FoodSupplyInfo` keeps the test from racing the server reply.

The test pins down what a finished station looks like. Its slots are exactly (157, 2) and (145, 1), in that order. `CoveredBuildings` holds a single entry, which is `HouseMapId`. The stored "food-supply" data has a `supply_infos` entry keyed by the new building's map id. Each of these assertions fails on its own if any step of the setup goes missing, including the one that broke on the null list.